Entering a region should set the region name and fog, and fire once per entry, even when the scene has no skybox material. Today that behaviour seems to need a skybox assigned first, so skybox-free scenes and tests need a dummy, shaderless material just to work.

The test for region entry, G4_RegionControl_sets_the_region_fog_and_calls_once_per_entry, begins by assigning RenderSettings.skybox a new Material built with a null Shader, then turns fog off. At the end it sets the skybox back to null. That setup and teardown suggest the region-control path, or something it calls, probably reads or changes the skybox and fails or skips work when none is assigned. The fake material works around that. It also leaks global render state into any later test if an assertion fails before the reset.

I want to fix the behaviour rather than keep the workaround. Region handling should treat a missing skybox as a normal case, and the test should run with no skybox at all. That way it pins down that fog and RegionName are set and the probe sees exactly two calls across the entries. The code that touches the skybox in the other files still needs a look, so that a null skybox there is a plain no-op and not an error. With no skybox set by the test, there is nothing left to reset afterwards.